When a slot button's draw midpoint is moved, its mouse-over rectangle should end up centred exactly on the midpoint plus the configured offset. Today its placement can be off, so hover detection does not line up with the drawn button.

The method that sets m_buttonMidPosition repositions m_moRect. It places m_moRect.x and m_moRect.y at the midpoint plus m_Point_MidPositionToMORect_Offset, minus a half extent. That half extent comes from m_moRect.Center() minus the rect's own x and y. This only works if Center() returns exactly x plus half the width, which I still need to check. If Center() rounds, works in another unit, or relies on anything beyond x, y, w and h, the subtracted amount is wrong, and the rect lands off-centre by the difference. The error would show most on odd sizes.

I'll take the half extents straight from m_moRect.w * 0.5f and m_moRect.h * 0.5f. That depends only on the stored size. It also works for zero-sized rects and ignores whatever Center() happens to do. The width and height are not touched, so only the position changes. A test should set several midpoints, including fractional ones with odd sizes, and check that x + w/2 and y + h/2 equal the midpoint plus the offset.